The Designer code that collects projects from the solution still uses placeholder variable names such as `obj2` and `item2`, and the command code that works out a project sub-path goes through a throwaway `temp2` step. These names say nothing about what the values hold, which makes the project enumeration hard to read and review. The code should read clearly while behaving exactly as it does now.

In the hierarchy walk, each root hierarchy's property -2027 is read into `obj2`, and the item is added to the list only if it is an `EnvDTE.Project`. Further down, the first Solution Explorer item, fetched with `UIHierarchyItems.Item(1)`, is held in `item2` before `EnumChildProject` runs over it to find metadata projects. Neither name tells the reader anything. I'll rename them to `extObject` and `solutionItem`, which describe what they hold. This is a pure rename: the `GetProperty` call, the type check, the cast, and the delegate body all stay the same.

In the related command file, `subPath` is built in two steps through `temp2`. I'll fold that into one chain of `Replace`, `TrimStart` and `TrimEnd`. The order of calls and the separator used do not change, so the result should be identical.

No behaviour changes, so a build plus a quick check is enough. That check should confirm that metadata projects are still listed and that sub-path sync still skips root files and dotted names as before. I'll also search for any leftover references to the old names.